When the player gains a key, the key bar should fade in smoothly over about a second and later fade out the same way. Today it does not. The back image jumps straight to a partial alpha instead of reaching full. The delayed show after collecting a key does not seem to fire reliably. Collecting a key while the game is paused, for example from the debug screen, risks freezing the game. The bar should fade in over real frames once play resumes, reach full opacity, and restart cleanly if triggered again mid-fade.

Right now the show and hide methods in KeyBar run their whole `while` loop inside one call. `Time.deltaTime` does not change within a frame, so the loop finishes before anything is drawn and the alpha simply snaps. Because alpha is computed as `fadeTime / 2f`, the show ends at roughly half opacity rather than full. Worse, if `Time.timeScale` is 0, `deltaTime` is 0 and `fadeTime` never advances, so the loop probably never exits. On the collect path, `Invoke("ShowAndHideAfterDelay", delayTimeOnCollect)` invokes by name a method that takes the delay as an argument. Invoke can't pass arguments, so that call probably never runs.

I'll move each loop into a local coroutine that yields a frame per step, and start it from the existing method. That keeps `fadeTime` and `backImage` in scope without a new member. Before starting, I call `StopAllCoroutines()` so a new show cancels a fade that is still running instead of fighting it. I drop the `/ 2f` so the fade reaches alpha 1 after about a second. On collect, I call `ShowAndHideAfterDelay(delayTimeOnCollect)` directly. I still need to check how that method handles its delay. If it runs as a coroutine on this same component, `StopAllCoroutines` would cancel its pending hide, and I'd need to stop only the fade instead. Also, `isShowAvailable` and `isHideAvailable` are now cleared as soon as the fade starts, not when it finishes.

The test should add a key on the paused debug screen, close it, and check two things. Shortly after resuming, alpha should be strictly between empty and full. After another second it should be exactly 1.